With CLIA active, changing the reagent cassette asks for authorisation under a category named after the cassette-code screen, not after the action. Requests and their replies should be keyed by what the operator is doing, which here is switching reagent.

Today ChangeReagentCassette checks formInitial.CLIAIsActive. When it is Yes, it sends CLIA.SendAuthorizationRequest with AuthorizeCathegory.ActionsCassetteCode and the current analyte combination. When it is not, it calls DoChangeReagentCassette(true) directly. The authorisation categories across the GUI are being renamed from screen-oriented names to action-oriented ones such as RunNormalSamples, RunBatchSamples, QA, EventLog and ServiceCode. The reply handler in FormInitial.AuthorizeRequest will dispatch on SwitchReagent, which shows the status, actions and cassette-code forms and calls DoChangeReagentCassette(true). So the request must be sent under SwitchReagent too. Otherwise the reply falls into a branch that no longer exists, or into the wrong one.

I only swap the enum value and update the summary comment. The non-CLIA path stays as it is. I should probably check that ActionsCassetteCode has no other senders before it is dropped from the enum. A test should check that, with CLIA active, changing the cassette sends SwitchReagent, and that an OK reply leads to DoChangeReagentCassette(true).